The report form breaks when the query returns a DataSet with no tables; it should show nothing instead of throwing. Also, for the "收应收款" business type the 摘要 parameter never gets the row's summary text, so that report prints the wrong summary.

Right now the form checks ds.Tables[0].Rows.Count straight away. If the data call returns a DataSet with no tables, that indexer throws before any parameter is built. I'm adding a check on ds.Tables.Count first. The && stops the row check from running when there are no tables, so the empty case just skips the parameter block and nothing else changes. The second bug is a string mismatch. The branch that fills parameters[10], "摘要", from the first row compares businessType against "收应收货款". The business type actually used is probably "收应收款", so that branch never matches and the else path fills the slot instead.

I'm fixing the literal rather than adding a second accepted value. Still, I should search the rest of the project for other comparisons that use the old spelling. A test should cover a DataSet with zero tables (no exception). It should also check that "收应收款" gives 摘要 the row's value.